Spelling mistakes are scattered through the access control UI code. Comments in the event search screen read "componsnets" and "searfch", and the card editor's expiry date picker is named with a misspelling. These should be corrected so the code reads cleanly and is easier to search.

In the SearchEvents constructor, the comment after InitializeComponent says "initialise componsnets". Where the card search list is built, the comment says "initialise card searfch list". Both are plain typos in comments and have no effect on behaviour. Fixing them means editing the comment text and nothing else. The Loaded wiring, the CardSearch list setup and the cast check on cbiCard.Tag stay exactly as they are.

Alongside this, the card editor's date picker is called dateExiry. Renaming it to dateExpiry is a real identifier change, not a comment fix. Every code-behind reference must move with it: the default expiry date for new cards, loading the expiry when editing, the validation list and the final read into CardExpiry. The x:Name in the matching XAML probably has to change too, or the build breaks. A successful build that generates the renamed field is enough to confirm it. No behaviour test is needed.